Automatic deskew and the level adjustments chosen in the Setting dialog have no effect during batch processing. If you pick automatic deskew for the left or right page, the fixed angle is applied anyway. If you pick either level mode, no level correction happens at all. It looks as if the processing code expects different mode values from the ones the dialog saves. Pages should be deskewed and level-corrected exactly as configured, so that users don't have to notice the mismatch and redo whole books.

In the processing loop, deskew for each side branches on `pprop[book_i].filProp.LeftDeskewMode` / `RightDeskewMode` being exactly "Auto". Any other value falls through to the fixed-angle branch. Levels build an `AutoLevel` only when `LevelMode` is exactly "Exposure" (min/max from `LevelMin`/`LevelMax`) or "Enhance" (filter defaults). Otherwise `autolevel` stays null. From what the Setting dialog stores, automatic deskew is saved as "+" and the level modes are saved as "Manual" and "Auto". So none of these comparisons ever match what users pick. Deskew quietly drops to the fixed angle and levels are skipped entirely.

I'll change the comparison strings to match what the dialog writes. Deskew becomes "+" on both sides. For levels, "Manual" maps to the min/max constructor and "Auto" maps to the default constructor. I'll also update the comments so they name the dialog as the source of these values. The other option would be to change what the dialog saves. However, existing saved settings probably already hold the dialog's values, and switching them would break those files. Fixing the reader keeps stored projects working. I still need to check whether anything else reads or writes these fields, such as defaults or serialization, so the values stay consistent everywhere.

Edge cases: the comparisons stay exact and case-sensitive. Any unrecognised deskew value still applies the fixed angle, and any other level value still produces no filter, so a "none" or empty mode keeps working. A test should configure each option through the values the dialog stores and check that "+" runs `AutoDeskew` on each side. It should also check that "Manual" passes `LevelMin`/`LevelMax`, "Auto" uses the defaults, and an unrelated value leaves `autolevel` null.